Calling Fade to fade in on an object that starts inactive does nothing: the object stays hidden. Also, starting a fade while another is still running lets the two fight, and the older one can hide the object when it finishes. Fades should reliably show and replace each other.

Right now Fade returns at once when _startingValueDict is null. On an object that starts inactive, Awake has not run yet, so the dictionary is probably still unset. The early return then skips the activation block, and the object never turns on. I move the null check below the SetActive(true) call. Activating the object runs Awake, which presumably fills the dictionary, so the fade can go ahead. If the dictionary is still null after that, Fade still returns early. Fading out on an inactive object skips activation, so that case behaves as before.

For overlapping fades, I stop any running tween by calling DOTween.Kill(GetInstanceID()) without completing it, so its onComplete, which may deactivate the object, never fires. This only works if the tweens are created with the instance ID as their id, and I still need to confirm that. A test should check two things: fade-in from inactive ends active and visible, and fade-out followed quickly by fade-in leaves the object active.